The data-access files in the infrastructure layer carry a lot of stale using directives, including namespaces for modules that no longer exist or are not referenced. They cause analyzer noise and needless coupling between projects. Clean them up across these files without changing behaviour.

This file imports several namespaces that none of its code seems to use: LordeFen.Core.Business.AuditAndActivityBE, LordeFen.Core.Business.HumanResourceBE, LordeFen.Core.Interface.HumanResourceInterface and LordeFen.Infrastructure.Common. The remaining imports (communication, material management, clinical information, pharmacy DA, helper, session helper, RestSharp) stay as they are. The problem is accumulated copy-paste imports across many DA classes. They hide real dependencies and may block moving or deleting those namespaces later. I only drop directives here. I don't touch any types or logic.

The risk is an extension method or a type that resolves only through one of these namespaces. A compile error would show that, but an extension method resolving to a different overload is quieter, so I still want to check usages. Elsewhere I fix a few directives too, such as turning a nested-type import into using static where the target is a class. There's nothing new to test. A clean build and the existing tests passing, with no new warnings, are what should hold.